When a Java for-each loop is converted to the DOM, the loop statement ends up reporting the wrong source column. In a method body like `for (int v : items) {}` starting at column 5, the ForEachStmt's position moves to wherever the loop variable's declaration sits. The loop should keep its own column, and the loop variable's declaration should keep the column just past its type. Tools that map DOM nodes back to source need both to be right.

In the for-each branch, the converter builds a declaration statement for the loop variable, adds the declarator, and sets its type and father from the enclosing graph. It then assigns `decStmt.LinePragma = graph.LinePragma`. Right after that, the declaration's column is set to just past the type text; the comment's example is a type at column 10 that is 6 characters long giving column 17. Because both nodes hold the same LinePragma object, moving the declaration's column also moves the loop's. The loop's column silently becomes the declaration's.

The fix is to give the declaration its own copy with `new LinePragma(graph.LinePragma)`, so the line and the starting values still come from the loop but later edits stay local. I prefer this to computing the declaration's position into a fresh object by hand, because the copy keeps every other field the loop pragma carries. I also don't want to set the column before assigning, since that would still leave the two nodes aliased. I should probably check that LinePragma has a copy constructor, and look for other places in the converter that share one pragma instance between parent and child, since they would be open to the same kind of error.

The test builds a small class `Foo` with a method `run` holding a for-each loop at line 3, column 5. It checks that the statement is a ForEachStmt named `v` and that its column is still 5. It also checks that the variable declarator's column equals the type's column plus its length plus one, so the offset rule is still applied to the declaration alone.